The forms code cannot yet walk a document's fields in the order they were loaded, cannot list the full names the fields are registered under, and cannot build the visible text for a text field when its value changes. Without that, callers cannot go through a form reliably, and filled-in values do not show up when the PDF is opened. The text has to respect the field's box, font and size, left/centre/right alignment, and multiline wrapping. It also has to use the characters the field's font actually encodes, and its numbers must not change with the machine's locale.

The form implementation already has regular expressions for the pieces of an appearance it needs to read. fontSelectPattern picks the font name and size out of a "Tf" operator, and rectPattern picks the four numbers out of a "re" operator. What it lacks is three things the outer class needs: an iterator over the fields, an enumeration over their names, and something that writes the BT…ET text block for a text field's appearance. I am adding all three as private nested classes, so nothing outside the form changes shape.

For iteration, I take the field list once from GetFieldList(form) when the iterator is built. I walk it by index and throw NoSuchElementException past the end. I do not offer removal. Editing the form's structure through an iterator would need bookkeeping the form does not have. The name enumeration just wraps the key-set iterator of the by-name map from GetFieldsByName(form). Both helpers belong to the outer class, and I still need to check that they return the load-ordered list and the full-name map I am assuming.

The appearance writer takes the text (null becomes empty), the box as x, y, width and height, the font size, the multiline flag, the /Q quadding and the FontMapping. Text starts 2 points inside the box, and the usable width is the box width minus twice that. A single line has its CR/LF turned into spaces. It is centred vertically: the baseline sits at the bottom plus half of (height minus font size), plus the font's descent. I take the descent as the absolute value of getDescent() times the size, on the guess that the font reports descent per unit of size. Multiline text starts one font size below the top padding and steps down one font size per line. Quadding 1 shifts the line by half the leftover width, and quadding 2 shifts it by all of it.

Wrapping splits first on normalised line breaks and then on single spaces. A word is appended while the measured candidate fits. When a candidate is too wide, the current line is flushed. A word wider than the room still gets its own line rather than being cut. An empty paragraph yields an empty line, so blank lines survive.

Measuring and writing both go through the font's encoding. I build a char-to-code map lazily from getCharacterSeqForCode for codes 0 to 255. I keep only single-character sequences, and the first code found for a character wins. A character the font lacks is written as itself if it is below 256, else as '?'. Widths come from getCharWidth, falling back to getDefaultCharWidth when it returns -1. In the string literal, parentheses and backslash are escaped, and codes outside 32–126 go out as three-digit octal escapes. The font resource name is the part of getPdfFontId() before the first space, since ids look like "/Helv @ obj(7,0)". Numbers are formatted with "0.###" under the invariant culture, so a comma-decimal locale cannot corrupt the stream.

Tests should check several things. The iterator should return fields in load order and throw after the last one, and the enumeration should yield every registered name. The single-line baseline and the x offsets for each quadding should be checked in a box with known widths. Multiline output should wrap at the last fitting space, with an oversize word and a blank line included. Escaping of "(", ")" and "\" should be checked, along with octal output for a byte above 126 and '?' for a character that is neither in the font nor below 256. Numbers should come out with a dot under a German culture.